For decentral hall heating generators, the "Kombination nicht erlaubt nach Tabelle 50" error (P58_Calculator_Error_0030) does not reliably fire when the selected type combination is invalid. The error should be raised based on the efficiency just looked up for this generator, so users learn that their combination is not allowed.

In this branch I fetch fEta_h_gen_decentral from theP58MethodParameters.Get_eta_h_gen using the generator's enumHallDecentralType and enumHallDecentralTypeDetailed. The validity check that follows, however, tests _hHDComponent.Eta_h_gen.fValue, which is a different value. Given the error text, a negative result from the lookup probably marks a combination that Table 50 does not allow. Because the check reads the component's field instead, an invalid combination can pass silently, or a stale negative value can trigger the error for a valid one. The fix is to test the freshly looked-up fEta_h_gen_decentral against 0.0F, keeping the null check on theEvents and the message unchanged.

Later code in this block may still assign or use the component's Eta_h_gen. That needs a look, to confirm how a negative lookup value flows on after the error. A test should set up an invalid type pair and expect Error_0030. It should also set up a valid pair while _hHDComponent holds a negative Eta_h_gen, and expect no error.